Two projectile behaviours have no test coverage. A piercing bullet with damage falloff on pierce loses damage on each hit, and nothing checks that it is back at full damage when the pool deactivates and reuses it. An execute hit should finish off any low-health target, including a plain object with only a Health component and no Character, and nothing checks that either. Without tests, either case could regress silently: pooled bullets would slowly get weaker, or breakables would survive executes.

Both behaviours sit on the bullet's custom_damageOnTouch. For pierce falloff, is_pierceDownDamage lowers DamageCaused after each hit, and origin_damage holds the starting value. Pooled bullets are deactivated rather than destroyed, so if nothing restores DamageCaused on reactivation, a reused bullet starts weakened. For execute, excute_on and excute_percentage decide whether a hit kills outright. That path probably looks up a Character on the target, and a bare Health object without one might fall through to plain damage. Whether the current code handles each case correctly still needs a look. What I want is tests that fix the expected behaviour.

For the pooling test I fire a gun bullet with damage 20 at an enemy with 100 health, record origin_damage, and turn on pierce falloff. I run long enough for the hit and the return to the pool, then assert the object is inactive. Then I reactivate it and assert DamageCaused equals the recorded full value. Reactivating by hand copies what the pool does without depending on the pool's internals. I reuse the file's Fire helper; the execute test calls it from the other test class, so it has to be reachable there.

For the execute test I build a crate on the Enemies layer with a BoxCollider2D and a TopDownEngine Health set to 20 of 100. I fire a bullet that deals only 5 damage, with execute at a 30 percent threshold. 20 percent is under 30, and 5 damage alone cannot empty 20 health, so health reaching 0 can only come from the execute path. Both tests also assert that the run logged no errors.